The image generation path in AppCommunication returns a tuple whose third element is called AudioPath, even though it holds the path of a generated image. The call site also unpacks it into PascalCase locals named after that wrong field. The name misleads anyone reading or extending the image generation code and invites confusion with the real audio handling. The wanted outcome: every image generation method names that element for what it holds, and the caller uses ordinary camelCase local names. Behaviour does not change.

Right now ProcessImageGenerationRequest, ProcessGeminiImageGenerationRequest, ParseGeminiImageGenerationReply, ProcessOpenaiImageGenerationRequest and ParseImageGenerationReply all declare a return tuple of Output, Explanation and AudioPath. For image generation that third slot carries the saved image's path. The label was probably copied from the audio-related code when the image flow was added. In the image_generation branch the caller deconstructs the result into locals called MainMessage, ExtraMessage and AudioPath, which breaks local naming style, and then returns them with _data.AiRole as the first element.

I'll rename the tuple element to ImagePath in all five signatures and make the caller's locals mainMessage, extraMessage and imagePath. I'm keeping tuples rather than adding a small record type for the image result. The rest of the class already returns tuples, so a separate type would break from that pattern and make a pure rename look like a larger refactor. Tuple element names don't affect the runtime shape, and the caller deconstructs by position, so nothing downstream sees a difference. Its outer return tuple keeps the same arity and order.

Before finishing I still need to check for any code that reads a result of these methods by its element name, such as a .AudioPath access. That would fail to compile after the rename and would need updating too. All these methods are private, so any such access should be inside this class. I must also leave the audio methods' AudioPath names alone, because there the name is correct. No test needs new behaviour pinned down. The existing image generation tests, if there are any, should keep passing, and one that asserts the returned path points to an image file would help guard the meaning of that element.